The test helper that plays a level through to its result only works in hospital 1. It always reads the patient count from hospital 1's customer manager, so it cannot drive hospital 2's levels. Hospital 2's level data is shuffled at every start, so tests also need to know afterwards what each patient was served and where.

PlayOut loops until the result panel shows. On each step it reads customer_total from the static Hospital_customer_manager, then walks cust1..N and their _child variants, serving whatever each one asks for. In hospital2_gameplay that count would come from the wrong manager, so the loop would visit the wrong patients. I'll choose the manager by g.Scene: Hospital2_customer_manager in hospital2_gameplay, Hospital_customer_manager otherwise. I'm keeping one helper rather than writing a second copy for hospital 2, because the tapping logic is the same in both hospitals. The sofa or "rooms/room" + room[name] taps and the wheel_chair tap to room7 stay unchanged.

Hospital 2 shuffles which patient needs which item, so tests can't know in advance what was served where. PlayOut will return a List<string> built as each item is delivered, one entry per delivery. Each entry is the patient, the item asked for, and either "sofa" or "room" plus the room from the given mapping, for example "cust2 Food3 sofa". Existing callers that ignore the return value still compile. Hospital 2 tests should check that a full level plays to its result and that the returned list lists the served patients with the right targets.